When a newly unlocked bucket's levels are revealed in the new level list, each level is labelled with its raw name, so "Fuzzy" shows up even when snuggle mode is off. Everywhere else in the list, "Baby" is used in that case. The unlock reveal should show the same names as the normal list, so labels don't change or contradict each other.

In LevelListNew, the unlock routine walks the items of bucketItems[lastUnlockedBucketIndex]. For each one it clears Locked and sets levelItem.levelText.text straight from buckets[lastUnlockedBucketIndex].levelObjects[i].Name. The existing comment already admits that this skips the Fuzzy/Baby swap SetBuckets does. So with Options.SnuggleEnabled false, a freshly unlocked level can read "Fuzzy…" while the same level elsewhere reads "Baby…".

The simplest fix is to apply the same rule inline: when SnuggleEnabled is true, use Name unchanged; otherwise use Name.Replace("Fuzzy", "Baby"). A shared helper would stop the two places drifting apart. But I don't want to restructure SetBuckets for a one-line fix, so I'll keep the expression identical to the one there and update the comment. A test should unlock a bucket with snuggle off and check that a name containing "Fuzzy" shows "Baby". With snuggle on, the name should stay unchanged.